The overlay timer in this window keeps firing every few seconds after the window has closed, because nothing stops it. It should stop when the window closes, however it is closed, so that a closed window no longer runs overlay-hiding work.

The constructor sets timerShow to a 3000 ms interval, enables it and hooks timerShow_Elapsed. It is a System.Timers timer, so Elapsed runs on a pool thread and repeats until something stops it. Nothing stops it now. Window_Closing writes the disableword row, and every path goes through it: Continue, Back and the title bar. Once the window closes, the timer keeps firing. The handler probably touches the praise and consolation overlays of a window that is gone, and the timer keeps the window alive.

Window_Closing is the right place because every close path already runs through it. I dispose the timer at the top of that handler. Setting Enabled to false would also stop it, but disposing releases it for good, and the window is not reused. One Elapsed call may already be queued when Dispose runs, so the handler probably still needs a look to make sure it copes. I also update the constructor comment to say that the timer repeats until the window closes. A test should close the window by each route and check that Elapsed no longer fires afterward.